Across the UI code, many small methods store a result in a throwaway local such as retValue or result and then return it on the next line. The extra variable adds noise and makes these accessors harder to read. They should return their values directly, with behaviour unchanged.

In this file, canEnableOk computes whether windowList has a selected index above -1 and stores the result in retValue before returning it. Both showPageModal overloads do the same with a local named result. The one-argument overload delegates with 3 buttons. The two-argument one builds a StandardDialog, assigns it to the dialog field, and captures the return of showDialog(owner, null). None of these locals is read twice or changed, so returning the expression directly changes no evaluation order and no side effect. The dialog field is still set before showDialog runs.

I am keeping this a purely mechanical cleanup. I leave the redundant "?true:false" in canEnableOk alone because touching the expression is beyond this pass. The same pattern appears in other UI classes, including DirectionChooser, the aggregate getters and the list-entry click handlers, and I fold those the same way. Existing behaviour tests should pass unchanged; no new test is needed.